The six Table 14 subtables are each built with a start angle and step size written inline in their constructor calls, as degree and DMS conversions. Those parameters belong to the data arrays they describe, so they should be declared once, next to each array, and used everywhere from there. That keeps them visible, in one place, and impossible to mismatch with their tables.

Right now each Table14Array instance in the ChauvenetLunar namespace gets its begin value and step inline. `_subtable1` is built from 5 degrees with a 5-minute step. The others follow the same pattern: `_subtable2` 15° by 10′, `_subtable3` 23° by 20′, `_subtable4` 27° by 30′, `_subtable5` 45° by 1°, `_subtable6` 60° by 1°. Each is a `(float)Angle.DegreesToRadians` and `Angle.DmsToRad` call. The arrays themselves live higher up, so anyone who reads or edits an array has to go down to the constructors to learn its grid. Some calls also pass `0.0` where others pass `0` for degrees, which is harmless but untidy.

I plan to give each array a pair of companion static fields, `_arrayNBegin` and `_arrayNStep`, beside `_arrayN`, and pass those to the constructors. I'm not folding the grid into Table14Array or working it out from the array length, because the begin points and steps are irregular. Explicit per-array values stay clearest. One thing to watch is static initialization order in C#. The begin and step fields must be declared textually before the `_subtableN` initializers, or they will still read as zero. A test should check that each subtable's begin and step in radians exactly match the old literal conversions, and that lookups at a few known arguments return the same values as before.